The boundary values for a rectangle layer are named just "Outside" and "Inside". That does not say what they are outside or inside of, so code and displayed labels are ambiguous. The names should state plainly that the region is inside the rectangle or excludes it.

Today the `RectangleLayer` constructor maps `reverse` to `Boundary.Outside` and everything else to `Boundary.Inside`. The comment explains that `reverse` makes the area outside the rectangle the active region. `Clone` builds the copy with `reverse` false and then overwrites `Boundary` from the source, so a reversed layer keeps its boundary. The trouble is only in the naming. "Outside" alone says nothing about the rectangle, and `Layer.GetBoundaryDisplay` returns `b.ToString()`, so the raw member name probably also reaches the UI.

I am renaming the members to `ExcludesRectangle` and `InsideOfRectangle` and rewording both comments to match. I am not adding a separate display mapping. The constructor logic stays the same, and so does the clone-then-overwrite pattern.

The `Boundary` enum declaration and every other use of the old names still need updating, as does any persisted or serialized boundary text. `EllipseLayer` and `PolygonLayer` pass `reverse` through to this constructor, so they get the new values too. A test should check three things: `reverse` true gives `ExcludesRectangle`, the default gives `InsideOfRectangle`, and `Clone` preserves `ExcludesRectangle`.